When a portfolio constraint that already exists is saved again, the parameter rows of every constraint on that portfolio get wiped. Only the saved constraint's own rows are written back. Re-saving one constraint, such as PositionLimit, must leave the other constraints' parameters, such as MarginToEquity, intact.

When the constraint row already exists (iExists <> 0), the save path clears Portfolio_ConstraintParameter before rewriting the parameters. The clear filters only on PortfolioID. So saving a PositionLimit constraint also deletes the MarginToEquity parameters, and only PositionLimit's parameters are then reinserted. The insert into Portfolio_Constraint already uses both PortfolioID and ConstraintType, so the parameter table probably carries ConstraintType too. The fix is to add ConstraintType to the DELETE's WHERE clause, the same CInt(ConstraintType) used in the insert, and keep the string concatenation already in use. Other delete paths in the class still need a look for the same portfolio-only filter.

The test should set up two constraints on one portfolio. It should change and re-save only the PositionLimit ratio, then check that PositionLimit loads with the new ratio of 7 and MarginToEquity still loads with its original ratio of 0.5.